The MEXC trade service has fallen out of step with the shared trading and notification helpers. Its named arguments no longer match what those helpers expect. Separately, the "stop orders unsupported" warning for non-futures pairs glues the exchange name straight onto the localized text as one string. The service should work against the current helpers again, and that warning should show the exchange name and the message as separate parts.

Right now `CancelAllOrders` calls `Orders.GetCurrencyPairs` with a `selector:` named argument. That lambda filters key/value pairs by `ExchangeType` and then feeds each matching pair to `CancelOrders`. The two "no opened position" warnings in `ClosePosition` and the next method pass `type: NotificationType.Warning` to `NotificationManager.ShowNotification`. The shared signatures appear to name these parameters `predicate` and `notificationType` now, so I rename the named arguments to match. The lambdas and values stay the same, so behaviour does not change: only this exchange's pairs are cancelled, and the warnings stay at warning level. I keep named arguments rather than switching to positional ones, because that protects against parameter-order mistakes. Other subscription managers are being adjusted to their own signature changes at the same time, such as the extra fee argument, `StartAsync` without `retry`, and a nullable `LotQuantityStep`. Any remaining callers of these helpers probably still need a look too.

In both stop-order paths, the guard for `MarketType != MarketType.Futures` currently builds `ExchangeType + Lng.Trade_StopOrdersUnsupported`. That is one concatenated string, and nothing separates the two parts. I pass `$"{ExchangeType}"` as the title and the localized text as the message, which matches the title-and-message form the position warnings already use. A test should check that a spot pair produces a notification whose title is the exchange type and whose message is the localized string, and that no stop order is placed. It should also check that `CancelAllOrders` cancels only pairs for this exchange.